Several local names in the auxiliary helpers are misspelled or carry leftover prefixes, and they make the code harder to read. The exception logger's writer is still called `m_WriteTxt`, as if it were a member field. The buffer in the firmware-tail stripping routine is called `byteWithousTail`. Other parts of the codebase have the same kind of naming noise. I want these names to read correctly and to say what the variables hold, with no change at all to behaviour, file formats or output. This matters because these routines write logs and firmware copies that people depend on when debugging.

This file has two spots with bad local names. The exception logger opens a FileStream in Append mode on the log path and wraps it in a StreamWriter named `m_WriteTxt`. It writes a separator line, the date/time, the OS platform and version, the message, and the stack trace with `regMeth.Replace(e.StackTrace, " ")`, then a closing separator, and closes the writer and then the stream. The `m_` prefix usually marks a member field, but this is a plain local, so the name misleads. I'll call it `logWriter`, which says what it does.

The second spot is the routine that copies a firmware file without its tail. If `FWInfo.IsValidTail(tail)` is true, it allocates a buffer of the file length minus `FWInfo.Constants.LENGTH_FW_TAIL`. It reads full chunks of `bytesWantToRead` while `offset + bytesWantToRead < bufLength`, stopping early if a read returns 0. It then reads whatever is left and passes the buffer to `File.WriteAllBytes(newFile, ...)`. The buffer is named `byteWithousTail`, which is a typo. I'll rename it to `bytesWithoutTail` at every use: the declaration, the allocation, both Read calls and the write. Missing even one would break the build, so the compiler will catch a partial rename.

I'm deliberately keeping this to renames. The logger could move to a `using` block or `File.AppendAllText`. The read loop could become a single read or `Stream.CopyTo` with a length limit. Both are tempting, but they would mix behaviour changes into what should be a purely cosmetic edit, and any error-path difference would then be harder to review. The odd details stay as they are: the early `fs.Close()` after the writer is already closed, the comment's arithmetic about 14 bytes and 4096-byte chunks, and the partial-read handling. They are out of scope here and probably deserve a separate look.

The same cleanup covers other files in the codebase. In the pocket manager, `DoApplicationAction` and `DoDeviceAction` take an `int a` that becomes `actionValue`. Their `<param name="String">` doc tags get corrected to `message`. `actionCaller1` becomes `hideCaller` and `tempFilePath1` becomes `tempDestFilePath`. In the core device class, `_sendCommandWorkerReponse` becomes `_sendCommandWorkerResponse`, `processltimeout` becomes `processTimeout`, `strarr` becomes `remainingLogs`, and the `DownloadLogInfo(String d, Int32 f)` parameters get full names. In the UI dialog, `_okCLicked` is fixed. `fileNotExists`, which actually means "all files exist", becomes `allFilesExist`, and its comment loses the "despite its name" apology. Each of these should be checked so that every reference within its scope is updated, including lambdas and delegates that capture the variable.

For tests, the point is that nothing observable changes. A test for the tail-stripping routine should give it a file with a valid tail and confirm that the output equals the source minus its last `LENGTH_FW_TAIL` bytes. It should also give it a file without a valid tail and confirm it is copied whole. Sizes both below and above the chunk size would cover the loop and the remainder read. For the logger, writing an exception with an inner exception should produce the same entry layout, with separators, date/time, system info, message and location, and one entry per exception in the chain.